In the live race view, boats and marks whose longitudes sit on either side of a tenth of a degree, such as -3.05, are drawn far apart even when they are only metres apart on the water. Every boat and mark should be placed from one shared origin so the fleet keeps its real spacing wherever it sails. A race with a single entrant also needs to load and show its list without failing, because such races do happen. The live test should cover both cases, and it should also check that the wind direction read from the feed is applied.

The current live test receives the line x/s/102/43.3223;-3.0114. Its comment explains the expected numbers as each coordinate's offset past "the nearest tenth", multiplied by 90000. So each position is probably measured from its own rounded tenth. That stays hidden while everything sits near -3.01, but once the feed has one boat at -3.0505 and another at -3.0492, the first rounds toward -3.1 and the second toward -3.0. The two boats then land about 0.1 × 90000 units apart instead of next to each other.

My fix is to set one origin for the whole race: the first position received, rounded to one decimal. Every later boat and mark is then offset from that same point. Keeping per-position rounding cannot be repaired at the boundary. Hard-coding a fixed origin would break races held elsewhere. In the test, the first line gives 43.3;-3.0. The moved line at 43.3223;-3.0505 should then come out at -4545 on x and 2007 on z. The other boat and the mark follow from the same origin: -4428 with 1872, and -4869 with 2610. I am changing the feed data to these values on purpose so that boat 103 at -3.0492 straddles -3.05. The wait loop now watches for the new "Received: x/b/B1-0/43.3200;-3.0491" line. The mark that stays at the origin still sits at Vector3.zero.

While I am in this test, I want to pin the wind as well. A 330-degree wind should leave wdq within 0.1 degrees of a look rotation towards (-0.5, 5, 0.866). The spinnaker check against wdq depends on that rotation being right, so it is worth asserting directly.

The one-boat case is separate. After loading, viewBoats[1] is set to true so the list highlights the followed boat. With a single skipper there is probably no index 1, and loading stops there. I will only set it when json.Count is greater than 1. The new test temporarily rewrites ServletSkippers.json to contain only AURORA and restores the file in a finally block so other tests are unaffected. After four frames it asserts that loaded is true and that AURORA's row colour is black. The replay test probably has the same origin problem, so it needs matching expectations.